Many call sites across the codebase wrap values in `(object)` or `(Control)` casts that do nothing, for example before calling `.ToString()` or comparing with `DBNull.Value`. This noise makes the code harder to read. The casts should go, and behaviour must stay exactly as it is now.

In the status-column handlers, `s_newstatus` is built by casting `jtevents.NewValue`, and in the other handler `jtevents.Value`, to `object` and then calling `ToString()`. These properties are probably already typed as `object`, so the cast does nothing. The virtual `ToString()` call runs the same either way. A null value still throws at that point, just as the comment says it does now. I'll drop the cast and leave the rest of the handler alone: `CheckStatusValue` and the `ref s_message` handling stay as they are.

The same pattern shows up in other files, such as bar item `Tag` checks, `CustomFields` lookups, `EditValue` reads and DataRow assignments, so I'll clean those up at the same time. I have to be careful in two places. Where a cast picks an overload or makes `!=` a reference comparison, as in `e.Value != DBNull.Value`, I need to check that the static type really is `object`. Where `Control` is cast, I need to check that `OwnerEdit.Parent` exists on the declared type. A build, plus a quick check that a status edit still validates, should be enough.